The server marker code still uses the old terse names for translating labels and for the shared drawing context, including its canvas. The rest of the client is moving to descriptive names for these, so this file no longer fits with the code around it and will probably stop compiling. Bring the server marker in line with those names. Its behaviour must stay exactly the same: the capacity labels, the blinking of the pending server's marker, the red look of the connected server, and the tooltip text. The aim is code that builds and reads the same way as the rest of the project.

Today the server holder gets its capacity label from `Localizer.T` for the five named capacities and throws `ArgumentOutOfRangeException` for any other value. `Draw` reads the connection state and the pending server name from `Context`. While the state is Connecting or Reconnecting, the pending server's marker is skipped whenever `DateTime.Now.Millisecond < 500`, which makes it blink. When the state is Connected and this server is the pending one, the marker gets a dark red pen and a red brush. The drawing itself goes through `c.G`. The tooltip joins the name, city, country code and IP, with two of its parts passed through `Localizer.T`.

The surrounding code is switching to descriptive names. `ServerInfoPanel` and `ServerListPanel` now call `Localizer.Translate`. The shared drawing context, a class called `Anchor`, exposes `CanvasGraphics`, `State` and `PendingVpnServer`. So this file should use `Localizer.Translate`, reach the context through `CvAssets`, and draw through `CanvasGraphics`. I could keep `T` or `G` around as aliases, but that would leave two names for the same thing, which is the very muddle this rename is meant to end. Renaming at the call sites is cleaner.

There are things I still need to check. `ServerInfoPanel` calls `Translate` with three arguments, a key, a number and an argument array, but this file calls it with only the key. I need to confirm that a one-argument overload, or suitable optional parameters, exists and returns the same strings the old one-argument `T` did. I also need to confirm that `CvAssets` can be reached from this class and is of the context type that has `State`, `PendingVpnServer` and `CanvasGraphics`. It is probably a static or shared instance of `Anchor`, but I should look at where it is declared. Any other call sites of `Context`, `G` or `T` elsewhere in the project also have to move, or the build breaks.

The order of checks in `Draw` must not change. The connected-and-pending check comes after the ping check, so a connected pending server still shows red even if its ping failed. The blink must still depend only on the millisecond threshold during Connecting and Reconnecting. A test should cover several things. It should check that each capacity maps to the same translated label and that a value outside the five throws. It should check the tooltip format, including the "\r\n" separators and the "IP: " part. It should check that a connected pending server draws red, and that a pending server is skipped in the first half of each second while connecting.